The header groups on this screen ("Interest Calculations" and the two "Receipt Details" groups) use one-off tab names. Other transaction screens are moving to a shared header/body addressing convention. These groups should follow it so that code resolving tabs by address treats them consistently.

Right now the design gives its three header groups the addresses LoanInterestCalc, LoanReceiptDetails and InfoTab, one name per group. Related screens are being moved to a shared scheme: header groups take H0, H1, H2… and body grids take Body or BodyTab. The accompanying test says the ledger builder picks body rules by an address starting with "B". So an address prefix probably carries meaning, and these free-form names do not fit the convention. I'll number the groups H0, H1 and H2 in the order they are built, bd2 then h1 then bd6, which keeps each address distinct. I'm not inventing new per-screen names because that would keep the inconsistency.

Anything else in this file that looks up a group or its fields by the old names still needs a look, including helpers or stored design data keyed on these strings. Otherwise lookups will quietly miss. I should also check whether the old enum members are still used elsewhere. A test should pin the three header addresses down as distinct and H-prefixed, and confirm that header field resolution still finds its group.